Building a StudentAnswerStatus from a ClassQuestionStudentAnswer throws an ArgumentException when the student is offline, because OFFLINE has no matching answer state. Offline students should be reported as not submitted, so that building answer status for a class no longer fails.

Today the StudentAnswerStatus constructor turns ans.AnswerState into AnswerStates by name, using System.Enum.Parse on its ToString(). The doc comment on AnswerStates says the names must match ClassQuestionAnswerStatus. OFFLINE has no member in AnswerStates, so Enum.Parse throws ArgumentException for any offline student. One option is to add an OFFLINE member to AnswerStates. But callers that switch over AnswerStates would then see a new state, and anything else that relies on the names matching probably needs a look. From this type's point of view, an offline student has not submitted anything, so mapping to NOTSUBMITED fits.

I'll switch to Enum.TryParse and fall back to AnswerStates.NOTSUBMITED when parsing fails. That keeps the name-based conversion for every state that matches. I'll also update both comments so they say OFFLINE is the one unmatched name. A side effect is that any future unmatched name also falls back quietly instead of throwing. Tests should check that OFFLINE becomes NOTSUBMITED without throwing, and that a matching state such as NOTSUBMITED still converts to itself.